Contour segment records in S3 guidance files cannot be read today. A record of the correct size is rejected as invalid, and when one is processed the conversion fails on a null previous point. Segments with further points should be accepted and become guidance-line points. The start point is an absolute position and should appear as one. This matters because contours made of nodes, compressed nodes and segments should come through as complete guidance lines.

The segment record holds a 4-byte header, a count byte, an ID byte, two doubles and a float: 26 bytes. Each further point adds 10 bytes. IsValid checks `m_bLength == 16 + 10 * m_points1ToN.Count`, a constant that is 10 too low, so every correctly sized segment fails validation. Then there is the conversion path. CopyPointsTo sets pnt_LAST to null and at once calls AssignTo. AssignTo adds pnt_LAST.PointNorth and PointEast to the start latitude and longitude, so it throws every time it is reached. Even with a valid previous point, adding an absolute double position onto the last point would give nonsense coordinates.

The compressed-node record is different: its deltas really do build on the point the contour's previous record left, so it keeps pnt_LAST there. A matching fix here would be to stop clearing pnt_LAST. I think that is wrong for this record, because its start point is absolute. So I make AssignTo assign m_dblLatitude0 and m_dblLongitude0 directly and ignore the incoming point. I keep the clearing in CopyPointsTo and update its comment: AssignTo sets pnt_LAST again to the absolute start, which the further points then probably build on. How the rest of CopyPointsTo applies the 10-byte deltas still needs a look. The edge case of zero further points should validate at exactly 26 bytes. A test should write a contour built from a node, a compressed node, a segment with one further point (length 36) and an end node. It should then check that the file converts into a guidance line and is not reported in the error list.